The method in the Analytics MonoBehaviour that fills the Events text from HUD.Instance.ArmyFlags is hard to read and maintain. Every flag branch copies Events into its own numbered local (events, events2 … events18) and then reassigns that local's text with the old text plus the localized message. The noise hides the simple pattern: append one translated line per flag, with the convoy flags choosing between a running and a stopped message. I want this method tidied so each branch reads as a plain append, with identical output and behaviour.

The method starts by setting Events.text to string.Empty. It then tests each ArmyFlags bit on HUD.Instance.ArmyFlags in a fixed order: LowMoney, HighMoney, LowFood, HighFood, LowIridium, HighIridium, LowFoodInMarches, HighFoodInMarches, LowFoodInTemples and HighFoodInTemples. After those come the four convoy flags (FoodConvoyInTemplesRunning, FoodConvoyInMarchesRunning, MoneyConvoyRunning and IridiumConvoyRunning), each with an else branch that appends the matching "Stoped" term. Every branch declares a fresh Text local that aliases Events, reads its text, and assigns back the old text plus LocalizationManager.GetTermTranslation(term) plus two newlines. There are eighteen such locals, one per branch.

The locals add nothing. Text is a reference type, so the local and Events point at the same component. Writing through the local is exactly the same as writing through Events. The numbered names are only there to avoid name clashes between blocks, and they double the size of each branch. The real content of each branch is which term gets appended, and that gets lost among the temporaries.

My fix is to make each branch a single compound assignment: Events.text += translation + "\n\n". That reads Events.text once, concatenates, and writes it back once, which is the same read-modify-write the current code does. The order of the branches, the term strings, the "\n\n" separator and the if/else layout all stay exactly as they are.

I also considered a bigger restructuring. One option is a table of flag-to-term pairs walked in a loop. Another is a StringBuilder that assigns Events.text once at the end, which would avoid a setter call per flag. Both change the method's shape more than this cleanup needs. The StringBuilder version would also change how many times the text property is written, which could matter if anything reacts to each assignment. Keeping a one-to-one mapping from branch to statement keeps the review trivial and behaviour identical. A more data-driven version can come later if anyone wants it.

A few details must survive unchanged. The term keys have to stay byte-for-byte the same, including the existing "Stoped" spelling, because they are lookup keys and probably exist in the localization data under that spelling. Fixing the spelling here would break the lookup. The convoy else branches must keep appending the stopped message when the bit is clear. I'm leaving the repeated HUD.Instance reads alone. Nothing else in the file depends on the locals, since they are scoped to their blocks. The cleanup is confined to this method, and no other file needs to change.

For verification, a test should set specific ArmyFlags combinations on the HUD and check that Events.text is exactly the same as before. Useful cases are: no flags set, where only the four convoy "Stoped" lines appear in order; all flags set; and a mixed set that checks ordering and the double-newline separators. If the HUD singleton is awkward to drive in a test, comparing the built string for the same flag values before and after the change in the editor is enough, because the intent is zero behavioural difference.